When a job is loaded, each kind of activity has to map every column that all activity tables share: service, provider, user, sequence, offsets and durations, the booked, forecast and actual dates, the contract flags and the work-chain propagation flags. That mapping should live in one place, so the activity types cannot drift apart. A provider or user that no longer resolves should load as no reference rather than fail. Separately, question answers loaded with the reference data should land in their activity's answer collection as loaded, unchanged records.

Today the reference load builder for activities handles the work chain, links, question answers and the message indicator. The plain columns of the activity table get no shared mapping there. I want a generic shared builder on Activity, constrained to TActivity As Activity. It starts from OnSiteBusinessEntityBaseWithSavePattern.GetLoadBuilder3G and adds every column the activity tables have in common. The subclass then sets the table, the entity factory and its own extra columns, and returns through GetSelf so the caller keeps the typed builder.

The lookups arrive as three dictionaries. I treat them differently on purpose. Service is a required reference, so I index serviceDict directly: an activity whose service is missing should fail loudly rather than load half-built. ServiceProvider and User are nullable Guid columns. A null value gives Nothing, and a key the dictionary doesn't hold also gives Nothing through IDictionary_Of.GetValueOrDefault. A deactivated or filtered-out provider or user should not abort the whole job load. The doc comment says all of this, so whoever fills the dictionaries knows that service keys must all be present.

For most columns I assign the property directly. The two forecasted dates are the exception: they go through SetForecastedStartDate and SetForecastedCompletionDate. The public setters probably do more than store the value, such as recalculating or propagating along the work chain. During a load that would happen against partly populated neighbours, so storing the value as read is what I want; I still need to check what those setters do. LateCompletion comes back as Nothing for a DBNull, and I normalise that to String.Empty so callers never see a null string. The nullable columns (BookedStartDate, StartDate, BookedCompletionDate, CompletionDate, ClientPortalContractWeight, ClientPortalProgressActivity) pass their nullables straight through. NotApplicable is a plain assignment. Elsewhere, marking an activity not applicable seems to complete it, so its column order relative to CompletionDate may matter; that needs a look.

The question-answer mapping in the reference builder has a related problem. It currently sets qa.Activity to the looked-up activity. That fixes the back-reference but probably does not put the answer into the activity's QuestionAnswers collection as a loaded item, or it treats the answer as a new change. I switch it to activityLookupDictionary(value).QuestionAnswers.AddFromDataBase(qa). The collection then owns the answer as a database-sourced entry, and I expect the back-reference to be set as part of that. I need to confirm AddFromDataBase sets qa.Activity, or the answer loses its parent.

Beyond this file, each concrete activity type needs its own load builder calling the shared one and adding its table-specific columns. The job load has to build the service, provider and user dictionaries before it creates these builders. Any existing per-type mapping of these shared columns should be removed so nothing is mapped twice.

For tests, I want one that feeds a DataTable with a provider key missing from the dictionary and a null user. It should check that both references come back Nothing, that LateCompletion null becomes an empty string, and that the forecast dates hold exactly the stored values. A second test runs the reference builder with a question-answer result set. It should assert the answer appears in the activity's QuestionAnswers and points back to that activity, next to the existing work-chain test that links activities both ways.